Several wizard test classes repeat the same steps by hand. Each one opens the wizard on an asset, picks a driver item or direct I/O on the session type page, and moves on. Each also digs controls out of the shown page with a cast. This duplication makes the tests noisy and easy to drift apart. The steps should live once in the shared test harness.

Today WizardHarness offers Open, Next, Find and Page. Each test that reaches a page past the session type page writes the same sequence itself. It calls Open with an empty string and presses Next. It then checks m_directIoRadioButton when the driver item is null, or otherwise sets the SelectedItem of m_comboBox, and presses Next again. One test class also keeps a private static OnPage helper that searches Page.Controls recursively and casts the result. Other tests inline that same Find-and-cast. Find is not a fit there, because it searches the whole wizard, and the pages hold controls with the same names.

I'll put both steps on the harness. The first is a method that opens the wizard on an asset, chooses a driver item (null meaning direct I/O) and presses Next. The second is a generic accessor scoped to the shown page. Then I'll replace the inlined copies and delete the private helper. One test never sets direct I/O, but null isn't passed there, so behaviour stays the same. A missing control still throws on index zero. That is acceptable for tests. The existing page-name assertions already pin the shared path down.